The password validation in the reset-password page builds each warning popup with an empty object initializer tacked onto the `MessagePopup` constructor. It does nothing, but it looks as if some property was meant to be set and then forgotten. Clean up these calls so they read plainly, with no change to which warnings appear, their wording, or the animated push.

When the user submits a new password, the page checks the input against a fixed sequence: a letter, then a digit, then a match between Password and ConfirmPassword, then a length check via rx_6_or_more. It returns at the first failure after pushing a `MessagePopup` with that message and the title "Warning!". Every one of those four constructions ends in `{ }`, an empty object initializer. It compiles to the same thing as a bare constructor call, so it is noise. It could also lead a reader to hunt for a property assignment that was dropped. I'm dropping the braces rather than filling them in, because nothing in these calls suggests anything needs setting.

The change is purely syntactic. The messages, the title, the `true` animate argument, the order of the checks and the early returns all stay exactly as they are. The null-coalescing on the letter check and the lack of it on the later checks also stay as they are; this is not the place to change behaviour. Sibling files, such as the OTP login page, are getting similar readability cleanups, so this fits that effort. No new test is needed beyond confirming the build succeeds and that each failing input still raises its same warning.